The clock input control's caption does not refresh when a clock input is assigned to or removed from a PLL, unless that input supports LOS. The caption should update on PLL input assignment changes for every clock input, so it always reflects the current configuration.

Right now the constructor loops over each PLL up to design.Part.Num_PLLs. It attaches a WeakPropertyChangedListener to design.Config.PLLs[pll_index].Inputs[clock_name], but only when design.Meta.Supports_LOS(clock.Index) is true. For inputs without LOS support, no one listens to the per-PLL input config. So Clock_PLL_Config_PropertyChanged never fires for them, and the caption stays stale after an assignment change. LOS support has nothing to do with whether an input can be assigned to a PLL, so the gate looks wrong. Its own comment even says it leaves other inputs unrefreshed.

The fix is to drop the condition and always attach the listener for every PLL. Moving the LOS check into the handler instead would keep the same bug. I'm assuming Inputs[clock_name] exists for every clock on every PLL. That still needs checking, because without the gate the lookup now runs for non-LOS inputs too and could throw. The mode-change listener further down doesn't change. A test should change the PLL assignment of a non-LOS input and check that the caption updates, and check that LOS-capable inputs still update too.